The Grassmere battle test classes, which cover player turns, enemy turns and skills, each carry their own copy of the setup that loads the battle. That means muting the log, pointing persistent data at a temp folder, resetting the host, seeding the random generator, fixing queue positions, building the level generator and loading the scene. Each class also has its own Click, Tap, At and Next helpers. The copies have already drifted: different temp folder names, a different Next timeout, and sound resets that happen in one class but not another. The goal is one shared setup and one shared set of player helpers that every battle test uses, so the tests behave alike and new tests are cheap to write.

In the player turn test class, Battle currently does the whole setup inline. It sets Debug.Output to null, puts persistentDataPath under a "player-turn-tests" temp folder, resets Host and FMOD, seeds Random with 3, marks each unit with FixedQueuePos and its index as PosOnQueue, builds the LevelGeneratorScript, gives it the line-up, an empty shard list and level 1, registers the scenes and loads Grassmere. Click, Tap and At are private to the class. The enemy turn tests and skill tests repeat almost the same code, but with their own seeds, folder names and small differences.

I'll move all of this into a static Play class. Play.Grassmere takes a seed, the line-up, the shards and an inOrder flag. The flag matters because the skill tests do not fix queue positions and rebuild the queue themselves afterwards. Play also holds At, ButtonNamed, Click, Tap and Next. Next takes a timeout with 40 as the default, so the skill tests can keep their 30 by calling Next(30). At reads GameManagerScript.CurrentGameManager instead of a gm field, which lets it be static. A using static Play directive keeps the existing calls unchanged. A base class would have been the other route, but static helpers fit better because SkillTests already implements IDisposable and the test classes have no other reason to share state.

In this file, Battle shrinks to a single call: Play.Grassmere(3, lineUp.ToList(), new List<S4GEOnField>(), true). The seed of 3, the ordering, the empty shards and the FMOD reset all stay the same, and the System.IO import is no longer needed. The temp folder becomes "battle-tests" plus a GUID, which no test should depend on. The enemy tests now also pick up the FMOD reset, which is probably harmless.

There are two edge cases. SkillTests keeps its own Tap, which calls Play.Tap and then waits 0.1s, and a member of the class has to take precedence over the static import. The Click failure message now reads "is not interactable" in the skill tests too. No new test is needed. The existing player, enemy and skill tests should all pass as they did before, which confirms that the seeds and the queue order are unchanged.